The Samsung PBX connection class has two problems. Log messages written from a background thread touch the WriteLog textbox directly, which WinForms rejects with cross-thread errors. Reconnecting also leaves the previous TcpClient open and may try to reuse it. Logging should work from any thread, and each reconnect should start from a clean socket.

Right now Log appends straight to WriteLog.Text. Probably the connect and receive work runs off the UI thread, so that append throws or corrupts the control. I'll marshal the append through WriteLog.Invoke with an Action, which works from any thread. It would be cleaner to check InvokeRequired first. Invoke from the UI thread itself still works, though, so I'll keep it simple. One risk: if the form has not created its handle yet, Invoke will throw. That still needs a look.

TcpClientConnet currently picks _SamsungClient whenever it exists, has a Client and is not Connected. Otherwise it makes a new TcpClient. It never closes the old one. I'll capture the current Client, close it, and reuse _SamsungClient only if it is a different instance from the one just closed. Since _SamsungClient is set to Client after every connect, the usual result is a new TcpClient. A test should check that a second call closes the first socket, creates a new one, and logs without cross-thread exceptions.